The calculation-report classes, including the fastener-scaffold report in Jsj_KouJianSH, call the formula-picture and Greek-symbol insertion helpers (Pow_InsertBmpFile and InsertLaDing) by bare name. Those bare names do not reliably reach the shared bitmap helpers, so the reports either fail to build or risk picking up the wrong routine. Every such call in these report writers should go explicitly to the shared bitmap helper. The generated reports must not change: the same pictures, the same symbols and the same text, in the same places.

Jsj_KouJianSH writes its report into MYRECH5 by mixing plain text with two kinds of inserted graphics. Pow_InsertBmpFile drops formula images such as CalLiGan.BMP, CAL_XiH1.BMP, CAL_XiH2.BMP, CAL_POL1.BMP and CAL_POL2.BMP from strPath & "BMP\" at 100×100. InsertLaDing(strPath, n, False) inserts a symbol glyph. Index 1 appears before the arctg and strength formulas, 5 labels the stability coefficient, 6 the compressive stress, and 7 the slenderness ratio. Every one of these calls is unqualified and relies on name lookup to find the helper.

The unqualified lookup is probably the problem. If these helpers are members of a type that is not implicitly in scope, the bare names will not resolve. The same happens if some other module also exposes a Pow_InsertBmpFile or InsertLaDing, and then the compiler reports an ambiguity instead. The sibling partial classes Jsj_SMB_High_SP, Jsj_SMB_High_BeamGZ and Jsj_SMB_Jia call the same helpers in the same bare way, so this is a project-wide pattern, not a one-file slip. I still want to confirm where PowerBmp is declared and whether it is a module or a class with shared members. The qualified call works either way, but it tells me whether anything else relies on the old bare names.

I see a few alternatives. I could add an Imports for the helper's container at the top of each file. That still leaves bare names open to ambiguity whenever a second definition exists, and it widens lookup for everything else in the file. I could rename one of the clashing definitions, but that touches code outside these report writers and may break other callers. I could add local wrapper methods, but those add indirection for no benefit. Writing PowerBmp.Pow_InsertBmpFile and PowerBmp.InsertLaDing at each call site is explicit and local, and it leaves the other unqualified helpers untouched: WriteSpace, SetDefault, WriteDownNote, WriteUpNote and Input.

The edge cases are mostly about not changing behaviour by accident. The arguments have to stay identical: the path concatenation, including the mixed "&" and "+" forms and the lower-case "WK-N-1.bmp" in Jsj_SMB_Jia; the symbol indices 1, 5, 6 and 7; and the trailing False flags. Jsj_SMB_Jia uses the Call keyword, and that form needs the qualifier placed after Call. Several InsertLaDing calls sit inside branches, such as the single-versus-double pole junction blocks, the ii2 = 1 wind-load section, and the satisfied/unsatisfied colour branches in Jsj_SMB_High_SP. Those are easy to miss if I only check the main path, so I will edit every occurrence rather than just the first in each section.

Beyond this file, I need to update the sibling report writers the same way. After that I will search the whole project for any remaining bare Pow_InsertBmpFile or InsertLaDing calls, because one leftover would still break the build or quietly bind to the wrong helper. I should also check that no caller passes different argument types that would make the qualified call resolve to a different overload.

For testing, the first check is a clean build with no unresolved or ambiguous-name errors. The second should pin down that output is unchanged. I will generate the Jsj_KouJianSH report, and ideally the high-formwork and frame reports too, from a fixed input data file. Then I will compare the resulting rich text with output produced before the edit: the same images at the same positions, the same symbol glyphs next to the λ, φ and σ labels, and the same numeric text. Both the with-wind and without-wind paths should be exercised, as should a case with a single/double pole junction, so that the branch-only calls are covered.